In the option list interaction form, lowering the heading count from 3 to 2 deletes the third heading's localised string from the scene table at once. If the user then cancels, the stored interaction still refers to a string that no longer exists, so reopening it breaks or shows empty text. The branch, check list and MCQ forms have the same problem when a choice or question is deleted. Cancel should leave the scene's strings untouched, and a dropped string should only go when the dialog is confirmed with OK.

Today the heading count handler, when the value drops to 2 and `interactionData.ColumnHeadingTextGuids` has three entries, calls `RemoveLocalisedString` on the third GUID and removes it from the list. When editing, that list starts from the stored interaction, so Cancel leaves the saved data pointing at a deleted string. Going back to 3 then creates a fresh "Heading 3" string, which loses whatever text the user had typed.

My fix is to record the GUID in a per-form `deletedStrings` list and keep it in `ColumnHeadingTextGuids`. The OK handler runs `GenerateInteractionData` and then removes every recorded string from the table. Cancel does nothing, so the table is unchanged. I prefer this to snapshotting and restoring the table because it is simpler. It also matches what I am doing in the branch, check list and MCQ forms, which all get the same list and the same loop in OK. Keeping the GUID in the list means the count-2 guard still sees three entries. Going back to 3 skips the `AddLocaleString` branch and reuses the old string, so that path has to take the GUID out of `deletedStrings` again. I still need to confirm that `GenerateInteractionData` copies only as many headings as `numericUpDownHeadings` says. Otherwise, an OK at 2 would save a third GUID whose string has just been removed.

The test should edit a saved option list with three headings. It sets the count to 2 and cancels, then checks that the heading text is still in the table. It then does the same again but presses OK, and checks that the text is gone. The same theory should cover deleting a choice or question in the branch, check list and MCQ forms.